When a seat plays its last card and that card is a seven or a ten, the mirror still adds the seven's draw to what is owed, or still turns the direction. The game does neither, because the last card ends the hand. The mirror should match the game here, or it drifts from the state the host reports.

Right now the play path in KhabisMirror adds the card to _pile, clears Drawn, and then applies the rank effects without checking anything else. It adds Rules.SevenDraws to Top.Owed for a seven and negates Direction for a ten whenever Rules.TenReverses holds. It never asks whether that card emptied the seat's hand. The game skips both effects on a finishing card, so the mirror ends up carrying owed cards or a flipped direction that the game never had.

My fix is to work out a "last" flag from _counts[seat] == 0, which assumes the count has already been reduced at this point. I guard the index with seat >= 0 && seat < _counts.Length so a seat that is out of range just behaves as before. Both effects then take the flag into account. The named suit still goes onto Top, since the game probably shows it either way. Tests should cover a finishing seven leaving Owed as it was, a finishing ten leaving Direction unchanged, and ordinary sevens and tens behaving as they do now.